A splice that attaches to an existing splice plate has no plate of its own, and may have no bolt grid either. Saving such a splice and reading it back should give both as null. Today the read side does not treat them as optional, although the bolt grid is documented as optional. Loading such splices needs to work.

On SpliceOperation, PlateData and BoltGrid are both read through GetRef. The member and existing-plate references use GetRefNullable instead. The comments already note that the two getters treat a missing value differently, and the summary calls the bolt grid optional. When ConnectedTo is ExistingSplicePlate, nothing supplies a new plate, so a splice saved without PlateData or BoltGrid probably cannot be read back as null through GetRef. I will switch both getters to GetRefNullable, which matches the other optional references, and update their comments. I will also change the LongitudinalWeld comment so it no longer says BoltGrid is read like the welds. The welds stay on GetRef because they are still required. Any code that relies on these properties never being null still needs a check.

The round-trip test builds a splice connected to an existing splice plate, with no-weld weld data and no plate or bolt grid. It saves and reloads the splice through SavedAndReadBack. It then asserts that the Id matches and that PlateData and BoltGrid both come back null.